In Stage14Script the six colour groups (LightGreen, Voilet, Yellow, Green, Red, Blue) are meant to be cleared in that order, and each step should run only after the one before it. Today each colour's block checks only its own tag, and an empty search counts as cleared. So a colour that is absent from the scene, or already cleared out of order, fires its step at once, ahead of earlier steps. Steps should trigger strictly in sequence, so the stage always advances through its phases in order.

Each frame, Stage14Script runs one block per colour in source order. A block fires when FindGameObjectsWithTag for its tag returns nothing and its own counter (First, Second, Third, Forth, Fifth, Sixth) is still 0. The block sets its counter to 1, sets its flag, and starts waitToPlay. Nothing ties one block to the one before it, so an empty Yellow group fires on the first frame even while LightGreen still has targets. The comment above the blocks says this outright: an absent colour triggers immediately.

The smallest fix is to give every block after LightGreen one more condition: the previous counter must already be 1. Voilet then needs First == 1, Yellow needs Second == 1, and so on up to Blue, which needs Fifth == 1. LightGreen stays unconditioned because it starts the chain. I could replace the six counters with a single step index, but that would touch the counters, flags and coroutine logic across these stage scripts. The counters already record completion, so chaining them keeps the change small and easy to review. Stage9Script, Stage13Script, Stage13AScript and Stage14AScript use the same block pattern and get the same gating. Stage13Script also needs isSecond cleared when LightGreen clears.

The blocks still run in source order within a frame. An empty successor therefore still fires in the same frame as its predecessor, straight after it, so waitToPlay can start more than once in that frame. I need to reword the comment to say an absent colour triggers as soon as the one before it. A test should cover three cases. First, with Yellow absent and LightGreen present, nothing after LightGreen fires. Second, once Voilet clears, Yellow fires in the same frame. Third, clearing a later colour early does nothing until its turn comes.